Stunning a target that is already stunned does not honour the new stun's duration. The stuns should merge into a single stun that lasts as long as the longer of the two, so a longer second stun is not cut short.

Today `Stun` merges in `Awake`. When a second stun arrives, it finds the other `Stun` components and pushes its duration onto them, calling `Reset` on each. The problem is that `AddComponent` runs `Awake` before the caller has set `duration`. The merge therefore hands over a default value instead of the real one, and a longer follow-up stun gets lost. I want the merge to happen in `ApplyOnStart`, once the fields are set. If this stun merged, it returns early, so the stun that is leaving does not also spawn its effect.

Moving the merge to Start brings in a new edge case. If two stuns are added before either Start runs, the first stun would also see more than one `Stun` and merge itself away. To prevent that, only a stun that is not `pairs[0]` merges, and `Merge` returns whether it did. The first stun stays as the survivor. The test should stun a zombie for 1s, step once, then stun it for 3s. After 2s exactly one `Stun` should remain, and after another 1.5s none should.